On the OPC outpatient bills page, the totals row shows ceiling-adjusted figures whenever a co-pay ceiling is set, even when the patient's combined co-pay is below that ceiling. In that case the row should show the plain summed co-pay and claim, so invoices aren't misstated.

When the report's total type is "OPC", the totals row chooses between the adjusted values (TOtptpay, Totclaim) and the plain column sums. Today that choice depends only on Ceil, which holds the OPCEILING of the last row read in the loop, being nonzero. It never asks whether the ceiling was actually reached. So a module whose items add up to less co-pay than the ceiling still gets the adjusted totals. I'll also require TotCopay to exceed Ceil. Otherwise the plain sums are used. The fact that Ceil comes from the last row rather than the maximum stays as it is for now, and it probably needs its own look. I'll update the comment so it describes the new rule.

The test adds two OPC items on a fresh module. They probably carry co-pays of 100 and 50, claims of 900 and 450, and a ceiling of 400 each. The test then requests OPBills with exzero=N. The totals row, after its first five cells, should read 150.00 and 1,350.00, which are the plain sums. Equality with the ceiling, where TotCopay equals Ceil, also falls to the plain sums under a strict greater-than.